The static class that holds the device's WSDL service, operation and parameter names is called UnityModule. Nothing in it relates to Unity or to a module. Its own summary describes it as the names of services, operations and parameters as the WSDL spells them. Anyone reading a SOAP client such as the counter information service has to look the class up to learn what UnityModule.GetCounterOperation() means. I want the class to have a name that says what it holds. Every caller should be updated, and no request should change on the wire.

The counter information client passes class-level string getters into its requests. UnityModule.GetCounterInformationServiceName() goes to the base constructor. The get_service_information and get_counter calls build their SoapRequest with UnityModule.GetServiceInformationOperation() and UnityModule.GetCounterOperation(), and get_counter adds the counter_type value under UnityModule.GetCounterTypeParameter(). The class's own summary says it holds WSDL names, and it returns literals such as "log/counter_information". The misleading part is only the class name, not the values.

I'll rename the class to WsdlNames and keep every method name and return value unchanged. Then the SOAP envelopes, service paths and parameter names stay byte-for-byte the same. I considered moving the strings into each service class as constants. I rejected that because operations like GetServiceInformationOperation are shared across services, and the multipart parser also uses GetSoapMessagePartKey. One shared class is the better fit, and a rename keeps the change mechanical.

This is a compile-time rename with no shim, so every reference has to move at the same time. That includes this client, the stored data operation client with its many optional parameters, and the multipart response parsing that keys MessageParts. Other service clients probably reference the class too, so I'll search the project for any remaining UnityModule uses before building. A clean build is the main check. A useful test would pin down that the getters still return the same strings, for example that GetCounterInformationServiceName() yields "log/counter_information". It could also check that a get_counter request still serialises with the same operation and parameter names as before.